The managed FBX wrapper's object-connection helpers carry leftover clutter. GetSrcObject builds a default value and branches on a check that can never be true, and the connect and disconnect helpers stash pointers in needless temporaries. The code should read plainly, with behaviour unchanged.

In GetSrcObject, object_to_find is set to default(ObjectType). ObjectType is constrained to FBXObject, a class, so that default is always null. The null check therefore always takes the else branch and calls new ObjectType(). The other branch, which would leave new_instance as null and then dereference it, is dead. I can collapse all of this into one direct construction and then SetInstance with the native source object. Any branch I kept would only invite someone to "fix" a path that can't run.

IsConnectedSrcObject and DisconnectSrcObject copy other.m_NativeObject into a local before passing it on. Passing the field directly is the same. The same pattern shows up in AddMember on FBXCollection and in StringHelper.ToManaged, so I'm cleaning those up alongside. A null `other` still fails the same way. Tests should pin that GetSrcObject returns a non-null wrapper bound to the native object at that index, and that the connection checks give the same results as before.